Processed report instances cannot round-trip through the data layer. Table record fields, like several other instance items, declare no factory and no data members, so they cannot be recreated or have their state carried over. A table cell also does not record where it sits in the grid or how far it spans. Instance tables should be serializable and rebuildable, with each cell keeping its item, row, column and spans.

Today TableRecordField passes nulls for the factory and the member list to its DataType. Its only constructor takes a related Reports.ReportItem, and it exposes just a Content property. So the data layer has nothing to construct it with and nothing to copy, and nothing tells a renderer or a paginator which cell the content belongs in or how many rows and columns it covers. The sibling types are getting the same treatment. Label gains a parameterless constructor, and TableRecord now takes a TabularRow instead of a report item. I make the field parameterless and pass null to the base, since a field does not need a definition item of its own. The factory is then simply t => new TableRecordField().

I rename Content to Item so the member list reads naturally. I also add Row, RowSpan, Column and ColumnSpan, and list all five as data members. The names in DataMembers.Of must match the property names exactly, or the member lookup will probably fail. Accept keeps visiting the contained item, now through Item. Any caller still using Content or the old constructor has to be updated. A test should pin down that a field created through DataTypeInstance comes back with its Item, position and spans intact. It should also check that visiting still reaches the contained item.